The hand-maintained generated template code for the property grid no longer matches the Uno.UI APIs it compiles against. It refers to a materialization-settings type and a template-builder type in Microsoft.UI.Xaml that the current framework exposes under a different shape. It also attaches DataContext and Background through owner types that are not where those properties are declared. Because of this the property grid's templates (expander headers, list and suggestion item templates) fail to build, or resolve against the wrong declarations. The code should compile against the current framework and produce the same trees as before.

Today the nested template class's Build method takes a global::Microsoft.UI.Xaml.TemplateMaterializationSettings parameter. So does the static forwarder Build_ConDiaΞ0_…_HeaTemΞ0_DatTem that news up the header template class and calls its Build. The expander's HeaderTemplate is created by constructing a Microsoft.UI.Xaml.DataTemplate directly and wrapping the forwarder in a NewFrameworkTemplateBuilder. The AdvancedPropertyEditor binds its DataContext through UIElement.DataContextProperty. The expander's background resource is applied through FrameworkElement.BackgroundProperty. Each of these names a member or type in a place the framework no longer puts it, or never did. That is why this code is out of step.

The cause is API drift, not a logic bug. The framework expects template builders to take Uno.UI.TemplateMaterializationSettings, and the sibling generated files are moving to the same signature. Both the public Build and the private static forwarder have to change together. Otherwise the method group no longer converts to the builder delegate, and the call from the forwarder into Build stops type-checking.

For creating the data template I use global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate, passing the resource owner and the builder method group. I do not keep calling the DataTemplate constructor. The helper is the entry point that generated code in the other files also goes through. One sibling still wraps its method in an explicit Uno.UI.FrameworkTemplateBuilder, and another passes the method group directly. In this file I pass the method group and let the conversion happen. That keeps it short and keeps it from naming a builder type that could drift again. I still need to confirm that the helper's overload accepts a method group with this exact signature, which is object owner plus the Uno.UI settings type.

The property owners should be the declaring types: FrameworkElement.DataContextProperty and Control.BackgroundProperty. Expander is a Control, so Control.BackgroundProperty is the right dependency property for the theme resource SolidBackgroundFillColorQuarternaryBrush. The style resource stays on FrameworkElement.StyleProperty, and I leave the other ApplyResource arguments unchanged. The ordering comment about background versus style still holds, because only the owner type of the background property changes.

Other generated files need matching edits, and some are already moving. Those edits include their Build signatures and item-template creation. There, SetBinding on interaction actions goes through BindingOperations, XamlControlsResourcesV2 becomes XamlControlsResources, and component holders become weak. I should search the rest of the project for any remaining Microsoft.UI.Xaml.TemplateMaterializationSettings, NewFrameworkTemplateBuilder, UIElement.DataContextProperty or FrameworkElement.BackgroundProperty. A single leftover would break the build. Behavior should stay the same. Each header materialization still constructs a fresh template object through the forwarder, so expanders still share no component state.

A test should materialize the property grid's item template with an expander. It should check four things. The header template builds a new instance per expander. The AdvancedPropertyEditor gets its DataContext from the AdvancedPropertyViewModel path. The expander's Background resolves to the quarternary brush and is still not overridden by the style. Compiling against the current Uno.UI surface is itself the first check.